Choosing the Word timer type currently breaks a round. Tilting does nothing, the round never ends, and no card's time runs out. Under Word, each card should get the configured time per card, the player should still answer by tilting, and the round should end when a card's time runs out. Players also need to see how much time the current card has left.

Today `DoGameTimer` is started only for Combo and Round. That loop is where tilts are read and where `EndGame` is reached, so a Word round takes no input and never finishes. There is also no per-card countdown anywhere, even though `timePerCard` is a setting. Rather than copy the tilt handling into a Word-only path, I'll start `DoGameTimer` under every timer type. Under Word its loop condition will skip `CheckElapsedTime`, so the round clock stands still. I'll add a card coroutine that counts `timePerCard` down and reports it through `onCardTimerChange`. It starts from `ChangeCard` for every type except Round, and probably ends the round when it reaches zero. Answering a card has to stop it, so `MoveNextCard` needs a look to make sure the old routine stops before a fresh one starts. Otherwise two timers would race. The game screen also gets a bar bound to the CardTimer event.

The test pins down the timing. Under Word with a 5-second card time, it accepts one card and checks the round has not ended 4 seconds later. It then checks the round ends about 5 seconds after the new card appeared, reaches the score screen, and has a score of 50.